The scene dump prints enemy health and inventory item slot and cell by looking components up by type name and reading their fields and properties through reflection. That is fragile: a rename of a type or member still compiles and only shows up at run time, as a silent miss or a null-reference crash. The dump output should stay exactly as it is, but the lookups and member reads should be checked by the compiler. Those game types are available to this code, so reflection is not needed.

Today the dump loop finds the enemy and item components by scanning GetComponents<Component>() for a type whose Name is "UnitEnemy" or "ItemInventory". It then reads SlotName, IndexX, IndexY and HealthCurrent through a small Member helper. That helper tries a field first and falls back to a property. If neither exists, GetProperty returns null and the call to GetValue throws. Health also passes through Convert.ToSingle before it is formatted. All of this hides mistakes from the compiler, and the name comparison would also match any unrelated type that happens to share the short name.

Since the game types can be referenced directly, I'll use GetComponent<UnitEnemy>() and GetComponent<ItemInventory>() and read the members as ordinary accesses. I'm not going to harden the reflection helper with null checks, because that keeps the fragility and only changes how it fails. With no callers left, Member goes away. The Type, FieldInfo and BindingFlags uses disappear with it, and the System.Reflection and System.Linq usings may then be unused, but that still needs a look elsewhere in the file.

The output format has to stay the same. The item line keeps "SlotName cell X,Y". The health line keeps the "0.0##" format with the invariant culture. That only works if HealthCurrent is a float or another numeric type that accepts that format string; I should confirm its declared type, and if it is a double the output may differ slightly. The precedence of Text, Toggle and Slider before item and enemy stays as it is. A test on a scene with one enemy and one inventory item should check that the printed lines match the current output exactly, including the screen position suffix when Camera.main exists.